The test project finds repository files such as data/famous.pgn, data/famous.bin, stubs/relay.py and the stubs folder in several different ways. Some copies walk up from the build output looking for stubs/pikafish, others walk up from the source file. Small UI helpers like Click and All are also copied between test classes. The tests should share one way to locate repo files and one copy of these helpers, so they stay consistent and are easier to maintain.

Right now DataPackTests has a private RepoFile built on CallerFilePath, two directories up from the source file. RelayProcess has a RelayScript that does the same thing for stubs/relay.py. EngineTests has RepoRoot and JobTests has StubsFolder, and both instead walk up from AppContext.BaseDirectory until they find stubs/pikafish. The walking versions depend on where the build output lands and on that one marker file existing. The CallerFilePath version only depends on where the test sources sit, so I'll keep that one.

I'll put a single internal static RepoFile(name, [CallerFilePath] here) in JobTests, which is already a shared partial class. The catch is that the "..", ".." path is relative to whatever file makes the call, so this works only if each caller's source sits two directories below the repo root. That is probably true for these test files, but I should check it. Callers pass names like "stubs" or "stubs/relay.py" and never supply the path argument themselves. I'll also make All and Click internal in JobTests and delete UiTests' copies, switching it to JobTests.All and JobTests.Click. Its System.Reflection using can then go, along with the now-unused CompilerServices imports. No new test is needed. The existing engine, relay and famous-pack tests already cover this, since each one fails if a path resolves wrongly.